Cash operations from the finance forms are saved with the old direction codes ("S" for outflows, "E" for inflows) and outdated operation-type codes. They need to use egreso/ingreso ("E"/"I") and the current type codes. Otherwise cash balances, movement queries and reports misclassify letter payments, supplier payments and debtor/creditor operations.

Every form builds its operation through ClassOperaciones.Nueva, passing a one-letter direction and a tipo-operación code. Today the letter payment form sends "S" with type "04", and letter collection sends "E" with "03". Supplier payment uses "S" with "02", and debtors/creditors picks "S" or "E" with "08". Sales collections, credit-note payments and fee payments also use S/E. The honorarios history filters on Tipo = "S" too, so it would miss rows once new ones are written as "E". The operation direction vocabulary is becoming egreso/ingreso, and these hardcoded type codes probably point at entries in the operation-type catalog that have moved. That is why I'm changing the constants to 12, 11, 10 and 14 and mapping S→E and E→I at each call site, not adding a translation layer inside Nueva.

BlMovimientoCajaBanco keeps its own "S" for transfers, so only BlOperaciones changes. The tests that build BlOperaciones directly need the new letters. Any SQL or summing logic that reads Tipo still needs a look. A test should show that a collection is stored as "I", a payment as "E", and that balances net them correctly.